The bet slip cannot yet show what a parlay pays overall, and cannot turn a slip's legs into filters for a game's simulation. Parlays need a combined chance, taken as the product of the legs' percents without correlation, shown as American odds. The legs also need to become a stable "market:side:line" string, in slip order, for the game filter. Both behaviours should be pinned by unit tests so later bet-slip work does not quietly change the odds or the filter format.

The new bet-slip helpers live on DataManager, which is abstract, so the tests need a small concrete subclass. It passes nulls for every service to the base constructor plus the trailing true flag. The purpose of that flag is unclear; I assume it lets construction skip real services. The subclass also overrides PreferredSite and PreferredSport. The odds math is easy to check by hand. Legs at 60 and 50 multiply to 0.3. A third leg at 50 on another game still multiplies, to 0.15, because the chance ignores correlation and game. Two 80 legs give 0.64. I feed those fractions through the existing getImplied and expect +233, +567 and -178. I should confirm how getImplied rounds, because the product is computed in double and then cast to float, and a rounding edge could move a digit.

For the filters I build two legs on game 7 with real odds ids: a spread on the home side and a total on the over. I expect "m1:home:3.5,t1:over:44.5". That pins the comma join, the slip order, and an invariant-culture decimal point, which matters on machines whose locale uses a comma. Legs come from PIQManager.CreateParlayMarket, as they do in the shipped code, so the test covers the real construction path rather than hand-filled objects.